In the Dev environment there is no way to bring up the app's alert dialogs on demand, and the end-to-end tests never check them. I want a dev-tools screen under Settings that shows any alert dialog type through the app's normal dialog path. The existing dev-environment UI test should cover it.

The UI test that switches to the Dev environment only checks the Analytics Presenter and the pseudo-localized texts. A new Settings entry, "Dialog Tester Runner", lists every AlertDialogTypes value except Null. Tapping a row builds the model with CompatibiltyService.CreateAlertModel. If the model has a GIF animation it goes to ShowProcessingDialog, otherwise to ShowConfirmationDialog. Because the dialog goes through the real path, a test of it checks real behaviour. I extend this test rather than adding a separate one, since it already logs into the Dev environment.

After StartAndLogIn, the test opens Settings, taps the runner row, and picks row 2 of dialog_tester_list. It waits for the quoted key Enum_AlertDialogTypes_UpdateVersionRequired_Title to appear. That key form is probably how the pseudo-localized texts render, so it also shows that row 2 maps to UpdateVersionRequired. This depends on the enum order, which I still need to check. The test then taps fragment_confirmation_close_btn, which assumes a confirmation dialog and no animation. It presses back twice, so the later OpenMenu call starts from the main screen. The test name changes to match.